Several test files each carry their own copy of the same 16-bit mono WAV header-writing code. That duplication risks the copies drifting apart and makes the fixtures harder to read. Any test that needs a WAV file should produce it through the shared test helper instead.

In this test, the track builder fills a short[] with a 220 Hz tone under an envelope plus clicks every half second. It then writes the RIFF/WAVE header and data chunk by hand with a BinaryWriter. The shared Wav helper already writes exactly that header for its click tracks, with rate Wav.Rate, mono, 16-bit and block align 2. Another test file also keeps a private Wav(path) method that writes a sine wave at a hard-coded 22050 Hz. I want one writer, so I'll split the header-and-data part of the click-track method out into a public Wav.Write(path, samples) that returns the path.

Here the hand-written block collapses to a single return of Wav.Write with the same path. My own Directory.CreateDirectory(Data) call goes away, because Write creates the parent directory itself. In the other file, the private sine writer goes. Its call sites move to Wav.ClickTrack(path, 2, 1). That changes those fixture files from a sine wave to a click track, and their rate may change too; I think those tests only care that a readable file exists, but that still needs a check. The tests should confirm that the generated track still loads and races the same way.